The mobile app needs more per-column information than the column model currently carries. From a query row it only picks up general settings such as IsEssenceColumn, NeedAudit and ReplyFormId. It does not pick up the column's id, master name, parent name, system flag, the current user's rights string, child counts, or sort settings. Without these, the mobile side cannot build its column tree or decide what the user may do in each column.

Today the constructor takes a DataRow and builds an ISqlDbFieldReader over it. It reads a fixed set of columns, ending with ReplyFormId, and the model exposes ParentName as a property. The mobile endpoints also need ID, ColumnMasterName, IsSystem, the Right bit string, SonCounter, SonNumber, SortOrder and SortTypeID. Nothing fills these, so I will add them as properties. I will populate them in a private helper called at the end of the existing reader block. That keeps the current reads untouched and groups the mobile-only fields in one place. ParentName already exists, so it joins the helper instead of getting a second property. The numeric fields are nullable ints to match ReadInt. IsSystem falls back to false, the same as the other bools.

Not every query that builds this model will select these columns, so the comment notes that missing columns stay empty. I still need to confirm that the reader returns null rather than throwing on an absent column. That is what I expect from how the existing reads are used, but I have not checked it. The mobile queries probably need updating to select these columns, including Right computed for the current user. A test should build the model from a row that lacks the new columns and one that has them, and check for nulls or false in the first case and the correct values in the second.